The English screen-hierarchy lookup picks out Bloomberg nodes by comparing Visibility against a bare literal 2. A comment explains this once, and the folder check repeats the number with no explanation. Readers cannot tell that the value means "Bloomberg", and it could drift from the FolderType definition. The check should state its intent directly, with the same results.

The loop over HierarchyList_list compares each entry's Visibility with the literal 2 in two places. One test, with IsLeafNode, builds Screen objects. The other, with !IsLeafNode, adds folders to _englishFoldersMapper. Those folders already get FolderType.Bloomberg. So the number is clearly meant as the Bloomberg folder type, but only a comment above the first test says so. I want both tests to express that meaning instead of a magic number.

The plan is to compare against (int)FolderType.Bloomberg and drop the comment, since the code will then explain itself. This only keeps behaviour if FolderType.Bloomberg really has the underlying value 2. I still need to check the enum declaration, including any explicit values or changes to ordering, before relying on it. Adding a separate constant would just duplicate the enum, so the cast is simpler.

Nothing else in this loop changes. A test should feed a hierarchy that mixes visibilities and leaf flags, then confirm that only Bloomberg-visibility leaves become screens and only Bloomberg-visibility non-leaves land in _englishFoldersMapper.